The method that builds the settings tree is hard to follow. The single local that holds each page's tag object has a vague, generic name. It also starts out as an instance that is created and then thrown away before anything uses it. Anyone reading or extending the list of settings pages has to work out what that variable stands for. I want it to have a clear, descriptive name and no wasted allocation. The tree, its pages, their order and the collected settings modules must stay exactly as they are.

The method builds the settings tree in a fixed pattern. It appends a group node ("Baza danych", then "Program" and "Handel" when the connection is valid) with a null tag. Then, for each page under that group, it creates a SettingsNodeTagObject and fills in NodeName, NodeDescription and NodeView. It adds the view to settingsModules and appends a child node whose tag is that object. All of this goes through one local called obj, which is reassigned for every page.

That name tells a reader nothing. The object is the tag attached to a tree node, so I am renaming it to nodeTag. That matches its role and sits well beside parentNode. There is also a small wart in the declaration. It is initialised with a new SettingsNodeTagObject, and the very next use of the variable, after the "Baza danych" group is appended, overwrites it with another new instance. The first allocation is never read. I am declaring the variable without an initialiser instead.

The compiler has to accept that. Every read of the variable comes after an assignment on the same straight-line path: first the database pages, then the block guarded by Business.NHibernateSessionManager.IsConnectionValid(), which begins each page with its own assignment. Definite assignment holds on both branches of the condition, so the uninitialised declaration is fine. The group nodes never touch the variable because they pass null as the tag. The comment about that stays next to the declaration, where it still makes sense.

The repetition itself suggests a bigger change: a small helper that takes the name, description, view and parent and does the add-and-append in one call. That would remove most of these lines. I am not doing it here. The aim is readability at the name level with zero behavioural risk, and a helper changes the shape of the method. It would also raise questions I would rather settle separately, such as where the "Initialize runs after every node is appended" step and the connection check fit. The rename keeps every statement in place, so each page's name, description, view type and order stay exactly as they are. That includes the stray trailing whitespace on the "Jednostki miar" description line, which I am leaving alone.

Nothing outside this method should need updating. The variable is a local, and the tag objects handed to AppendNode are the same type with the same properties set. Anything that later reads node tags or walks settingsModules gets identical data. I should still do a quick search in the file for any other use of obj, such as a later loop or the Initialize section, so I don't leave a dangling reference. If one turns up, it is a separate local and should keep compiling.

For verification, a build confirms the definite-assignment reasoning. A test would pin down that behaviour is unchanged. With a valid connection, the tree should have the three group nodes in order, each with its expected child names, and settingsModules should hold the views in the same order as the pages. Without a connection, only the "Baza danych" group and its four pages should appear. Each non-group node's tag should carry the matching name, description and view type, and group nodes should have a null tag.